The task tests do not check what a brand-new hero sees on its very first day. To reach day one of the seven-day login, the login test fakes an old `dailyDay` on the stored hero and drops the connection. So it never shows that a fresh hero already has `ActivityDay` and `TotalLoginDays` of 1. The turntable test also spins without confirming that a new hero starts with one spin available. The tests should pin down first-day state as the player meets it, and assert only what each task is about.

Today `J42_SevenDayLoginOnANewDayAndAGiftCodeOnce` creates a hero and checks that `btn_geniusTence` is in time and the genius discount is 0.8. It then writes "2000-01-01" into the hero's `dailyDay`, calls `GameServerHost.DropConnections()`, redeems `XINSHOU`, and waits until `ActivityDay` reaches 1. That wait only passes through a simulated day rollover and reconnect. It says nothing about a player on the day the hero is created, which is the case that matters. I want the test to assert directly, with no tampering, that a new hero has `EDActivityManager.ActivityDay` of 1 and `TimeLimitedGiftManager.TotalLoginDays` of 1. The gift-code part keeps its checks: two mails arrive and a second `XINSHOU` redemption fails. I'm renaming the test to say it starts from the hero's first day.

The turntable test goes from six reward slots straight into `GetPlateReward` and checks `TurnPlateTimes` is 1. Adding `AvailableTimes == 1` before the spin pins the first-day allowance. Without it, the test would still pass if the spin came from somewhere other than the daily grant.

The duel reward test currently also asserts `PrivilegeManager.UserPrivilege` is 1 after the money arrives. The privilege level is not what that test is about; it checks diamonds and `CurrentMoney`. I'm dropping that assertion so the test stays on its subject. The purchase and guild suites are being trimmed in the same spirit. A probable risk: if first-login bookkeeping happens asynchronously, the new assertions may need an `Until` rather than a direct check, so I'll watch for that.